The help popup has no test coverage. It should be tested both ways: given an explicit title and text, and given only a module name, where it falls back to that module's own help text. The test should also confirm that its close button actually hides the panel, so regressions in either behaviour get caught.

The other popup behaviours, such as the toast, already have scene tests, but PopupManager's ShowHelp does not. It can be called two ways. With a title and content it should display them as given. With only a module name such as 'Home' it should probably look up that module's help, producing the title "About Home" and the module's description. I want one test that loops over both forms rather than two near-identical tests. It runs the Lua call, lets frames pass, then reads the Title and Content texts from the Panel under the HelpPanel mediator.

The test should also pin down that clicking BtnClose leaves the panel inactive in the hierarchy. Because the same mediator is reused across both iterations, the second ShowHelp must reactivate a closed panel, so that case gets exercised too. At the end I destroy the mediator so later tests start clean. Only the test file needs to change.